On the multi-return screen, every time the page reappears (for example after coming back from a scan or another page), the segment selection jumps back to the default segment. The user's chosen segment should be kept, and the default should apply only the first time the screen shows.

The refresh routine in MultiReturnViewModel reloads the product and vessel type lists. It keeps SelectedVesselType if one is already set. Then it always calls SegmentDirectionUpdate with SegmentWholesaler, when AllowCollectWholesalerForJob or Permissions.ShowTrackCylinder holds, or with SegmentStock otherwise. That routine probably runs on each appearance, so a segment the user switched to is overwritten on every return. I want the segment to get the same one-time defaulting that SelectedVesselType already gets.

SelectedVesselType is defaulted with a null-coalesce. The segment probably has no null state I can test, so I'll use a private _shown flag. I set it on the first pass and skip the default call after that. The view model is built per job, so the flag's lifetime matches the screen. A test should open the screen, switch segments, refresh again, and check that the chosen segment is kept. It should also check that the first load still picks Wholesaler or Stock as before.